When the server refuses the each-turn income ranking request, the income ranking popup stays blocked. Switching to another tab then does nothing. A failed reply should free the popup so the player can keep using the tabs, the same way the weekly ranking failures already do.

Right now the response handler for WWWGetIncomeEachTurnRanking parses the reply. If `_result` is not STATE_SUCCESS, it logs an error and returns. The PopupIncomeRanking lookup happens only after that check, so on failure nothing ever reaches the popup. The popup is waiting on this reply, so it stays blocked, and later UpdateTab calls are probably ignored. I'll move the popup lookup above the result check. In the failure branch I'll call the popup's ResetBlock when the popup exists, and keep the log and the early return. I'm assuming ResetBlock is the popup's existing way to clear its wait; that needs a quick look. The success path stays as it is, still calling UpdateList. The null guard matters because the popup may already be closed when the reply arrives.

The test should stub a refusing reply for getIncomeEachTurnRanking. It should wait until the weekly lists have loaded, then switch to cur_turn and let the request finish. After that, switching to the prev tab should turn TabLastWeek/On on, and no engine errors should be logged.